When a limit map has both an upper and a lower boundary, reading it back loses the pairing. The lower boundary's id ends up on the upper side, so the upper boundary is wrong and the lower one stays unset. Both sides should load exactly as they were saved.

The parser walks the cells line by line. On a `limit_id` line it first checks only whether `limitMap.UpLimit` is non-empty. If so, it stores `cell[1]` in `UpID` and looks up `UpperBoundary` by guid. The file lists the upper name and id before the lower ones, so the upper id arrives correctly. But once both names have been read, `UpLimit` is still non-empty when the lower id line arrives. That line falls into the upper branch again and overwrites `UpID` and `UpperBoundary`, and the `LowLimit` branch never runs.

The smallest fix is to count an id line as upper only while `LowLimit` is still empty. I prefer this to adding a separate state flag because the names already tell me where we are, though it still relies on the upper name, upper id, lower name, lower id order. I also want to check the setter and reword the comment. The current comment claims an unmatched guid clears the name and id. The new one should say the boundary stays null while the name and id just read remain.

A test should round-trip a map with both boundaries and check `UpID`, `LowID` and both boundaries separately. It should also cover an upper-only map and a guid that matches nothing.